The registry wrapper class has a misspelled public static field: `_reg_forder` should read "folder", and the class summary repeats the typo. The local arrays that hold registry subkey and value names are both called `_line_array`, which says nothing about what they contain. This makes the constructor and `find_registry` harder to read than they should be.

I want the misspelling fixed and the locals given names that describe their contents. Registry behaviour must stay exactly the same: the same key path is opened or created, and the same lookups are made.

The constructor sets the static `_reg_forder` to an empty string when `Globol._generic_version` is true and to "SOLVOFEN" otherwise. It then opens "Software" as writable and lists its subkey names. If no exact match for that folder name exists, it creates the subkey. It does the same under "Software\" plus the folder for `_reg_name`. Finally it leaves `Reg` open on the full application key. `find_registry` lists the value names and looks for an exact, case-sensitive match. In both places the string array is called `_line_array`, a name that suggests lines of text rather than registry names.

There is no functional problem here, only naming. "forder" is a typo for "folder", and it also appears in the XML summary that describes the key path. The generic `_line_array` hides the difference between the two lists. In the constructor it holds subkey names. In `find_registry` it holds value names. So I'll rename the field to `_reg_folder` and give the locals names that say which list they hold: `subkey_names` in the constructor and `value_names` in `find_registry`.

I'm renaming the field outright rather than keeping `_reg_forder` as an alias or adding a correctly spelled property that forwards to it. Two static names for one value would make it easy to set one and read the other. The value is meant to be assigned by every constructor, so a single field keeps that simple. Because the field is public, any other code that reads or writes `_reg_forder` would stop compiling. I need to search the project for references before settling on this. Probably nothing outside this class uses it, but that still needs a look.

Everything else has to stay as it is. That covers the path concatenation in both `OpenSubKey` calls, the "SOLVOFEN" literal, the empty string in the generic case, and the ordinal `Equals` comparisons with their `== -1` and `> -1` checks. I'm not touching the existing comment about case sensitivity versus the registry, and I'm not changing the lookup itself. Mixing a behaviour change into a rename would make the rename harder to review. The `set_registry`, get and delete paths only use `Reg`, so the field name doesn't affect them. The summary comment needs the same spelling fix so it matches the field it refers to.

Since this is a pure rename, a test should check that behaviour is unchanged. In the non-generic configuration, after construction the key Software\SOLVOFEN\ plus `_reg_name` should exist under the current user, and `_reg_folder` should equal "SOLVOFEN". In the generic configuration the field should be empty and the application key should sit directly under Software. `find_registry` should return true for a value name that was just written and false for one that wasn't. This should match what it returned before.